The code that builds the VAN file-name suggestions in the payments screen uses locals named sugestao1, sugestao2, sugestaoRetornoDDA/sugestaoRetornoDda and sugestaoRetornoDda2. These names do not say which value is the text the user typed, which is the service suggestion, and which is a raw template. Two of them differ only by the case of "DDA". That makes the override rules hard to follow and easy to break. I want the locals renamed so the intent is readable, with the labels and file names coming out exactly as they do today.

Today the method reads whatever is in lblSugestaoNomeRemessa into sugestao1 and copies the service suggestion into sugestao2. When chkBuscarArquivoRetornoPagamentoPorNomeConfigurado is checked and the label text is not blank, that typed text replaces both sugestao2 and sugestaoRetorno. The label is then written back and the remessa and retorno file names are formatted. The remessa name still uses sugestao, not the typed text. The DDA block follows the same pattern. The first template containing "DDA" goes into sugestaoRetornoDDA, the service turns it into sugestaoRetornoDda, and the label text in sugestaoRetornoDda2 overrides it only while chkBuscarArquivoRetornoDdaPorNomeConfigurado is checked. The names hide which value is user input and which is a template. The DDA pair in particular reads like one variable spelled two ways.

I'll rename the locals to say what they hold. sugestao1 becomes nomeDigitado and sugestao2 becomes nomeSugerido. The raw DDA template becomes templateRetornoDda. sugestaoRetornoDda2 becomes nomeDdaDigitado. sugestaoRetornoDda keeps its name because it really is the service's suggestion. I could instead fold the locals away and read the label text inline inside the condition. That would blur the order that matters here: the text is captured before the label is overwritten. A named local keeps that order visible, so a pure rename is the least risky choice. The existing comments already describe the override rules and stay as they are.

The edge cases are unchanged, but I need to keep them intact. A blank or whitespace-only label never overrides. The remessa file name always comes from sugestao. If no template contains "DDA", templateRetornoDda is null and is passed to ObterSugestaoDeNomeParaRemessaVan as before. How that call handles null still needs a look, but the rename doesn't change it. The same kind of cleanup is going into other forms, such as the context-menu items in FormRetornoDeCobranca and the default-contract lookups. Nothing outside this method refers to these locals, so no other code has to change.

A test should fix the behaviour in place. With the box checked and text typed, the retorno name and the label should use the typed text while the remessa name uses the service suggestion. With the box unchecked, or the text blank, the service suggestion should be used everywhere. The same cases apply to DDA.